Both chat view models, the one-to-one chat client and ChatGroupVM, declare the same four message commands: record, play voice note, view attachment and view image. The group chat also borrows its voice-note playback, attachment opening and alert helpers from the other view model. This duplication and cross-dependency makes the two screens easy to drift apart, and a fix to one can miss the other. Playing voice notes, opening attachments and showing alerts should be defined once for every chat kind. Both pages should keep binding to the same command names with unchanged behaviour.

Today each chat view model builds its own Record, Play, ViewAttach and ViewImage commands in its constructor. Record is an empty command, because the page's own tap handler does the recording. The static helpers PlayVoice, OpenAttachment and ShowMessage live only in one view model, which is probably SignalRClient since ChatGroupVM calls them as SignalRClient.PlayVoice, SignalRClient.OpenAttachment and SignalRClient.ShowMessage. So the group chat depends on the one-to-one chat class for behaviour that has nothing to do with one-to-one chat. Both classes already derive from the generic ChatHubVM base, which owns the hub connection, Chatlist and the Writing flag.

The natural home for the shared parts is that base. I will move the four ICommand properties into ChatHubVM and wire them in its protected constructor next to Chatlist. I will move the three helpers there as internal static methods, and I will keep their bodies exactly as they are so behaviour does not change. I prefer this to a separate static helper class. The commands themselves are duplicated too, and only the base removes both copies. ChatHubVM is generic over the view model type, but static methods that take no T still work from derived classes by their plain names. So ChatGroupVM can call ShowMessage unqualified. The base needs the IO, HttpClient, ICommand, SimpleAudioPlayer and Services usings. The other file can drop those it no longer uses, and it should be checked for anything else still needing them.

The behaviour I am carrying over has some rough edges worth keeping in mind. PlayVoice is async void. It takes any value starting with "http" as remote and downloads the whole file before playing, and it treats anything else as a local path. Any exception from that goes to an alert through ShowMessage. OpenAttachment has no such guard, so a null Value or a missing IOpenFiles implementation would throw from the command. ShowMessage casts the current page to RootPage and uses its Detail, so it assumes the app is showing a RootPage. I am moving all of this as is, not reworking it.

Beyond the two constructors and property blocks, the group chat's ShowMessage calls in group create, update and member delete become unqualified. Other places in the project that call SignalRClient.PlayVoice, OpenAttachment or ShowMessage by that qualified name still need a look. They probably still compile through inheritance, but they read better against the base. The XAML bindings use the same property names, so they should not need edits.

A test should check that a freshly built view model of each kind has non-null Record, Play, ViewAttach and ViewImage commands. It should check that ViewAttach and ViewImage both route an http value to the browser and a local value to IOpenFiles, and that Record executes as a no-op.